The test suite runs on a 720x1280 portrait screen, but the game is played on wide screens. The common case that the tests should cover is 1280x720. The startup tests should expect the landscape profile scene, ProfileUILandscape, by default. Portrait should be checked by a dedicated case: a tall screen opens ProfileUI and never ProfileUILandscape. The video-then-profile path should also land on the landscape scene.

Right now the shared test setup sets Host.ScreenWidth to 720 and Host.ScreenHeight to 1280. So Start() in the startup tests waits for "ProfileUI" by default. A separate test forces 1280x720 to check that a wide screen reaches "ProfileUILandscape". I am flipping the base screen to 1280x720, so the default profile scene becomes "ProfileUILandscape". The special case flips with it. The test sets 720x1280, calls Start("ProfileUI"), and asserts that ProfileUILandscape never appears in the scene list. In the video test, the scene right after VideoPlay is now expected to be ProfileUILandscape.

The flip reaches well beyond this file. Profile, menu and SFX tests that wait on or load "ProfileUI" need the landscape name instead. Screen-space numbers in the joystick and slider tests have to be recomputed for the new size. The slider moves from 128 to 72 pixels per unit, and the joystick probes, swipes and pixel insets shift to match. Editing the expected values in place is simpler than re-pinning every test's screen size. The tests should pin down both branches of the orientation choice: landscape when the screen is wide, portrait when it is tall.